Annotation editing has several faults. A straight stroke cannot be selected and deleted with the Pointer tool, because it encloses no area. Deleting a stroke can put another stroke's points in its slot, so deleted marks come back in another form. Right-clicks and stray mouse-ups add phantom entries to the stroke list. In the View mode, saved annotations reload on every repaint. Opening annotations crashes when no saved XML file exists yet. Delete should work for any stroke it touches, only real left-button strokes should be recorded, and saved strokes should load once per View.

Delete builds each stroke's shape with CreateObjects, which closes the point path into AreaPath and turns it into AreaRegion. btnDelete_Click then asks AreaRegion.IsVisible on the selection rectangle. For a curved loop that works, but a straight or nearly straight stroke closes onto itself and has no interior, so the region is empty and the rectangle never hits it. I want the line itself to count. The smallest fix is in CreateObjects: after building the area region, widen the path with a thin pen (2.0f) and union that outline into AreaRegion. Enclosed strokes keep their area, and every stroke also gains its outline. I guard on PointCount > 0, since an empty path has nothing to widen. The comments in btnDelete_Click and its summary need to say "line or enclosed area".

When a stroke is removed, the slot is refilled with pointArray, which is whatever stroke is current. That keeps FinalList and graphicsList the same length, which the index pairing needs. But it puts live points back into the list under the deleted stroke's owner. Inserting a fresh empty ArrayList keeps the alignment, and Draw already skips lists with one point or fewer, so the slot just goes blank.

pictureBox_MouseUp appends the sender and pointArray on every mouse-up. A right-click, or a mouse-up with no matching press, still adds a pair, and pointArray may be null there. I wrap both inserts in one check for the left button and a non-null pointArray, so both lists grow together or not at all. The Pointer-mode code after it still runs as before. The comment on the method should say this.

In Paint, the reload branch tests loopCount == 0, but loopCount is never changed, so in "GenerateAnnotations" mode every repaint calls LoadAnnotations again and redraws saved strokes through CreateGraphics. I could set loopCount after the first load, but it is a single global and there are several picture boxes. Each one must load its own strokes on its first paint, and one counter would stop the others. So I keep a per-box list, loadedBoxes, skip a sender that is already in it, and add the sender after loading. The list has to be cleared when the XML is read again, so the next View reloads. The read method is the natural place, and it probably runs for each View click, but I still need to check the handler.

That read method calls dtGraphicsDetails.ReadXml on GraphicsPoints.XML under the base directory with no check. On a first run, with nothing saved, it throws. I check File.Exists first and leave the table empty, with its schema from CreateXMLTable, when the file is missing. The assignment to dtGraphicPointsDetails and the clearing of loadedBoxes still run either way.

Tests should check that a straight horizontal stroke inside the selection rectangle is deleted, and that an enclosed stroke hit only in its interior still is. After a delete, that slot should hold nothing drawable and no other stroke's points. Right-button mouse-ups, and mouse-ups with a null pointArray, should leave both lists' counts unchanged. Repeated paints in View mode should call LoadAnnotations once per box, and a second View should load again. Reading with no XML file present should not throw.